Importing a definitions file currently brings in whatever object types the file happens to name, even though an exported description only ever holds a known, small set: the description itself, its parameter values and its output properties. A file that carries any other type should not be imported at all. Instead the import should fail the way an unreadable file does, with the existing "Error opening the storage file" summary. Files exported from the toolbox must keep importing as they do today.

The import path creates a BinaryFormatter, sets AssemblyFormat to Simple and deserializes the channel and event information straight from the FileStream. Nothing limits which types the formatter resolves, so any type the file names gets loaded and built. What an export writes is well known. It is a MathDescription holding QuantifiedName, Quantity and ConstantWraper values (with its nested ConstantType enum), plus ChannelProperties, EventSetProperties, MetricProperties, MetricOutputChannelProperties, ScalarAsChannelRegionMode, System.Drawing.Color, and the primitives int, double, bool, string and object[].

I'll give the formatter a SerializationBinder that checks a fixed list of these types and throws SerializationException for anything else. A list I control is easier to reason about than trying to exclude specific types afterward. I match on the full type name and on the simple assembly name only, taken from AssemblyName.Name, so a version difference in the stored assembly name doesn't break files. That fits the Simple assembly format already in use. One thing to check is whether any export writes a generic collection or another framework type that isn't in the list, because such a file would now be rejected. The thrown exception probably ends up in the existing catch around deserialization. I need to confirm it yields the same failed summary.

The test should write a stream shaped like a real definitions file, but with a MathDescription whose Parameters hold a System.Version. Reading it should make GetSummary return false with "Error opening the storage file". The existing round-trip tests should keep passing unchanged.